The parasite item's damage code uses a cryptic local name, `damest`, for the share of the user's maximum HP dealt as damage. Readers can't easily tell what it means. It should read clearly, and gameplay behaviour must stay exactly as it is.

In ItemParasite, when the item is used on a Character that is not the user, the code takes the user's MaxHP, multiplies it by a local named `damest`, and deals that amount to the target as Attack damage. It then removes the item from the world and plays the hit sound. `damest` is 0.5 by default and 0.01 against a MobBoss. The name is unclear, so I'm renaming the local to `damageRate`, which says it's a fraction of MaxHP rather than a flat amount.

This is purely a rename inside the method. The values, the MobBoss check, the Damage construction and the call order all stay the same. I'm doing similar local renames in the Potion code (`rolledHP`, `stat`) so the naming reads consistently. No test should change. At most, a check could confirm that a normal target still takes half the user's MaxHP and a boss takes one percent.